The treasure chest panel no longer builds against the rest of the project. Its UI base class, the shared object helpers and the chest-spawning helper have all been consolidated, and this panel still refers to the old shapes. That breaks the build for the whole game. I want the panel to compile against the current APIs with no change in behaviour. Chests must still be built from the prototype and respect the same pack-count rules for their buttons, the prototype must still be hidden on game over, and every close path must still dispose the flow and destroy the panel.

Right now the panel declares BuildKillAllChests, ui_update, BuildTauntChests and ui_gameover as overrides. The base class it inherits from probably no longer declares them as virtual or abstract, because the same modifier is being dropped from OnViewInit, OnPanelReset and HidePrototype in sibling panels. Each of these is a "no suitable method to override" error. BuildKillAllChests also gets each chest from CreateChest, which no longer resolves. The six teardown methods (ReleaseSelf, DiscardSelf, RemoveSelf, CloseSelf, HideSelf, DisposeSelf) all call GameFlow.Dispose2 and then ObjectUtil.Destroy. The other panels I am touching destroy through ObjectUtil.SafeDestroy instead, so that is the helper to use.

I will make these methods plain members with the same names, signatures and access (public, or protected for ui_gameover). I could instead put virtual stubs back on the base class, or add a CreateChest alias. I don't want to do either, because the rest of the codebase is converging on the trimmed base and the single names, and bringing back a duplicate surface for one panel would undo that. For the chest clone I will call SpawnChest. The private SpawnChest that cloned _chestProto under its parent and activated it is being removed from another file, so I still need to check that a SpawnChest with that same clone-and-activate behaviour is reachable from this class. If it isn't, this will just swap one missing symbol for another.

Dropping override changes dispatch. Any caller that reaches these methods through a base-class reference would stop landing here. The object argvs parameter suggests they are invoked by name or through a message table, which would be unaffected, but I still need to check the callers before trusting that. Everything else in the bodies stays as it is. The kill-all buttons are enabled only when the "noBlock" pack count is greater than 1, the taunt buttons only when "taunt" is greater than 1, and ui_update reads "spaceTimeShard" greater than 0. The fallback to _chestCfgs[1] stays, and so does the loop tied to _treasureChestNum. In every teardown method, Dispose2 still runs before the destroy. I am not reordering those calls, because the flow cleanup may touch the panel.

Other files are moving to the unified singleton accessors (Inst) in the same pass. This file's visible reference, Cfg_Vals.Instance._treasureChestNum, is not part of that, so I will leave it unless the build complains.

A test should pin down a few things. Building kill-all chests produces one active clone per configured chest and leaves the prototype where it was. Button enablement flips exactly at two noBlock packs and at two taunt packs. ui_gameover deactivates _chestProto. Each close path disposes the flow once and destroys the panel's gameObject. Finally, a compile of the whole project confirms that no caller depended on the removed overrides.